The parameter of ChangeEnterVehicleButtStatus in MyVehicleInputController is misspelled "newButtontatus", with the "S" missing. It should read correctly so the method is easier to read and search, and behaviour must stay exactly the same.

ChangeEnterVehicleButtStatus returns early unless driverCurrPosStatus is -1. Otherwise it picks newTruckToDrive: truckToEnter when the flag is true, currTruckT when it is false. It then shows or hides allFunctionButtons[14] to match the flag. The flag's name, newButtontatus, is just a typo, and it is the only thing I want to fix. I am renaming it to newButtonStatus inside the method only, touching its two uses and nothing else. The method name's "Butt" abbreviation is odd too, but it is probably called from the door zones. Renaming the method would ripple into other files, so I am leaving it as is.

A parameter name is not part of a call in C# unless a caller uses a named argument. I still need to check the project for any call that passes "newButtontatus:", since that call would stop compiling. Behaviour is unchanged, so no new test is needed. Existing door-zone checks of the button and the selected truck should still pass.